The SRT subtitle converter no longer builds against the current converter framework SDK. The SDK has renamed its tag-type and mode enumerations, changed the tag definition and section constructors, and now expects a paragraph-based configuration type, and the SRT code still uses the old forms. I want the SRT converter to compile again and import and export subtitles as before: the same segmentation and newline handling, bold/italic/underline and font-colour tags kept in their places, a working preview, and the configured output encoding respected. The other converters moving to the same SDK need the same treatment.

The SRT converter imports subtitle text into TranslatableSection objects. It turns the font, b, i and u markup into SectionTag objects or character formatting, and it replaces tabs and line breaks with standalone "mq:ch" tags. On export it rebuilds the markup from a tag stack. Throughout, it uses the SDK's older names. SectionTag.Types has Begin, End and Standalone. ExITagType has the same three. NewlineHandlingMode has Ignore, and RegexBasedSegmentationMode also has Ignore. The TagDefinition constructor takes allowNested, subsetDef, a browser encoding name and similar arguments. None of these match the SDK the project now builds against, so the file fails to compile.

Most of the work is renaming. SectionTag.Types.Begin becomes Open, End becomes Close and Standalone becomes Empty. For the ExSegment conversion, ExITagType.Begin becomes Open, End becomes Close, and Standalone maps to OpenClose. The default in that switch stays the closing type. The font handling on import, the closing-tag injection for an open font at the end of a section, and the export checks that compare against the font tag's type all need the same renames. Otherwise the tag stack logic in the writer stops recognising font starts and ends. In createTranslatableSection and in the newline replacement, the old NewlineHandlingMode.Ignore is the case where line breaks become inline mq:ch tags, so it becomes InlineTags. The combined check with InlineTagsAndBreakSegment stays as it is. RegexBasedSegmentationMode.Ignore becomes DoNotSegment. The four branches choosing the structural segmentation mode keep the same results.

The constructors need more care than a rename. TagDefinition now describes capabilities: basic formatting, super/subscript, XML commands, whether inline tags show in the preview, and an output encoding id. SRT carries bold, italic and underline as character formatting, so basic formatting is true. Super/subscript and XML commands are false. The font tag's colour has to show in the preview, so showITagsInPreview is true. I pass config.OutputEncoding directly, because the new signature takes the encoding id itself and no longer needs the BodyName lookup. The PO filter already calls this constructor positionally with the same capability flags, which supports my reading of it. I'll add a short comment saying why formatting and preview are on. That reason is no longer obvious once the old MUST BE notes go away.

TranslatableSection's last optional parameter is no longer allowNested, and the nearest option the SDK now offers is trimSpaces. I plan to pass true, but this changes how whitespace at section edges is treated. I need to check that against the SDK's documentation and against subtitles with leading or trailing spaces. For CreateNewMeta, the parameter names the call used no longer line up. I'll pass the same values positionally: false, pos, -1, and the two not-allowed modes. That keeps the label-carrying structural meta exactly as it is.

The local configAfterImport becomes a ParagraphBasedConverterConfigBase. That assumes the SRT configuration class derives from it in the new SDK, which I still need to confirm. The same SDK move touches other converters. The PO filter needs the Empty rename and the RequiredType change. The Java properties filter needs the renamed XML reader states and inline tag types and a configuration class. I'll handle those alongside, but each needs its own check.

Tests should round-trip an SRT file with italic, bold, underline, a coloured font span left open at the end of a cue, tabs, and both LF and CRLF breaks. They should run under every newline handling mode and both regex segmentation modes. The exported text should match the input. The preview should show the font tags, and the output should be written in the configured encoding.